When a CompanyTypeCountry has a null TypeCountryCode, TypeCountryVersion or TypeCountryNorm, building the table-valued records for persistence does not produce a NULL for that column. These nullable text fields should reach the database as NULL, so saving entities with missing values does not break.

Right now the enumeration over CompanyTypeCountry items calls tableRow.SetString for columns 1, 2 and 3 with whatever the properties hold. When a property is null, the record does not get a NULL for that column, so rows with a missing code, version or norm probably fail to send. Id at column 0 and VersionNumber at column 4 are value types and don't need the same treatment. The fix is the pattern the code already uses elsewhere for nullable values: check for null, call SetString when a value is present, and call SetDBNull on that ordinal when it is not. Guarding each column separately means one missing field doesn't affect the others.

The same unguarded SetString pattern shows up in many sibling collections, including the other CompanyTypeCountry record builder (ordinals 0–2, then PersistOrder), Name, Issuer, UniqueIdentifier, TimeStampToken and so on. They all need the same guard. A test should build an item with each string property null in turn and assert that IsDBNull is true for exactly that ordinal, while non-null strings keep their values.